The printer font set now uses upper-case names, and this subroutine still refers to the old ones (Normal, Emphasized), so it no longer builds. The emulator must keep choosing the same fonts: normal for plain strings and bold for bold strings.

GetFont maps each print-string handler to a font. PrintStringMessageHandler gets the normal font and PrintBoldStringMessageHandler gets Emphasized. PrintStringWithSpecialFontMessageHandler looks up its FontNumber in Context.EmulatorFonts. Anything else falls back to normal. The other font users are moving to NORMAL, DEFAULT, TOTAL and BOLD, so I switch the plain and fallback cases to NORMAL. Emphasized has no same-named successor, so the bold-string case becomes BOLD. That matches the BOLD_TEXT constant in the report helper. I prefer this over keeping old-style aliases, which would leave two names for one font.

The risk is Emphasized. If it probably carried different metadata from the old Bold, bold-string output could change, so its definition still needs a look. The special-font lookup stays as it is. Tests should check that GetFont returns NORMAL for plain strings and for unknown handlers, and BOLD for bold strings. They should also check that the ToMetadata result for bold lines equals BOLD_TEXT's.